The Enterprise web app starts, but it has no working page flow yet. The site root serves no sign-in page, and pages are addressed as controller/action/id. The real controllers instead expect every page at /{controller}/ProcessRequest/{page name}. They also need their view-model HTML helpers and the shared utility services injected. jQuery from Debian's libjs-jquery package is never served under /javascript either. The app should open on sign-in and route every page the way the controllers expect.

Right now the startup code does three things. It serves default and static files from the web root. It registers session and the context accessors. It maps a single route, {controller}/{action=Index}/{id?}, with no default controller. So "/" reaches no controller, and a URL like /General/ProcessRequest/CashDrawerHold binds the page name to "id". The controllers' ProcessRequest action reads it as "displayPage". I'll change the route to {controller=Login}/{action=ProcessRequest}/{displayPage?}. That makes "/" the sign-in page and lets /General land on the default page. Once the root goes to Login, UseDefaultFiles has no job, so I'm dropping it. The controllers take HtmlHelper<T> of their view models, so I'll register the open generic HtmlHelper<> as transient. I'll also add ServiceUtil as a singleton and ICoreUtil mapped to CoreUtil as a singleton.

For jQuery I want the same /javascript path that Debian's web servers use. The directory comes from the JavaScriptLibraries setting, and I'll add a second static-file provider for it. If the setting is missing or the directory doesn't exist, I'll skip that provider rather than fail at startup. Tests should cover the whole flow. Signing in with a good password should end on /General showing the home page. Requests without a signed-in user should be sent to Login. An unknown page name should return 404.